The playlist-fetch method in the editor API client creates a ManualResetEvent for each request and never disposes it, so every call leaks an OS wait handle. The handle should be released once the call finishes. A late callback must not crash anything.

Right now each call creates a new ManualResetEvent named doneEvent. It wires GetPlaylistFromURL2Complete and GetPlaylistFromURL2Error on an EditorApiClient to set that event, then waits. Nothing ever disposes the event, so each call leaks a kernel handle until finalization. The obvious fix is a using declaration so the event is disposed when the method leaves scope.

Disposal brings a new hazard. The method can leave early: token.ThrowIfCancellationRequested runs after the handlers are attached, and the wait itself may be cut short. The callbacks can still fire after that on another thread, and calling Set on a disposed event throws ObjectDisposedException on that thread. So I wrap each handler's Set in a try/catch that swallows only ObjectDisposedException. Once the caller has gone, the signal no longer matters. The captured assignments to lPossessions, lSegments and exception stay harmless.

I would rather not restructure the code with a TaskCompletionSource here. That would change the blocking wait, which probably sits later in the method and would need a look.

A test should cancel the token, or otherwise return early, then raise the complete or error event late and check that no exception escapes.